Running diplomatic tributes are lost when a game is saved and reloaded. A tribute still in progress should survive the reload with its remaining turns and still be tied to its provider and receiver empires. That way, ongoing tribute obligations are not silently dropped across sessions.

DiplomaticTributeManager holds its active tributes in the diplomaticTributes list. It updates them, and it can push a provider and receiver into ColdWar through DepartmentOfForeignAffairs. However, it writes nothing into the save, so the list comes back empty after a load. Other systems are gaining persistence in the same pass: wars, diplomatic relations, contextual exchanges and minigames. Tributes are the same kind of gap.

I'll override SerializeElements and write the list as a "DiplomaticTributes" element whose items are named "DiplomaticTribute". I'll also override LoadGame so that, after the base load, each tribute's own LoadGame(game) runs and relinks its empires. This fits the approach the other managers take, such as MinigamesManager. It means DiplomaticTribute has to become serializable and gain a LoadGame(Game) that resolves empires, probably from stored indices, and that still needs a look. A test should save a game with a tribute partway through, reload it, and check that the remaining turns and both empires match.